On the student daily schedule page, each course row should list its faculty: the teacher's name, then their e-mail address, underlined. Tapping the address should open a new message to that teacher. This comes as the page moves onto the shared main view model. The page's template code also needs to build again on that model. Some helpers use inherited values and a page reference that they never declare. The page also still imports a calendar-service namespace it no longer needs.

The nested template builder `ct` builds one schedule entry. Its helper merges the caller's elements with `parentValues ?? new object[0]`, but within this class I can't find where `parentValues` is declared. `StudentCellTemplate` has the same gap. I'm giving both of them `parentValues` and a `root` reference to the owning `StudentDailySchedulePage`. I'll check that nothing in the other partial parts already declares these fields, since a duplicate would not compile. The page now uses `MainViewModel(LoadType.Schedule)` instead of the old schedule view model. So the `FriendlyCalendarService` import is probably dead, and I'm dropping it.

The new faculty line goes in its own small builder, `cu`, next to `ct`. It returns a single small Roboto-Light label built from two spans. The first span binds to `FacultyNameEmailFormatted` and the second to `Email`. The second span is underlined and carries a tap gesture, which seemed simpler than a nested horizontal layout. The item's data context is the faculty entry, not the page. So the tap command must bind to `BindingContext.EmailCommand` with `root` as the source, and its parameter is the item's `Email`. The course-info page already builds a similar name-plus-email template in code. I'll keep both consistent.

The main edge case is `root` never being set. In that case the command binding probably falls back to the item's context and quietly finds no command. Whoever creates `cu` must assign `root`. I also need to confirm that `MainViewModel` exposes `EmailCommand` and that faculty items expose both properties. A test should tap the e-mail span and check that `EmailCommand` receives that row's address.